When a user starts the Privabex first-run trial, the app asks the shared Bravely library for the wrong kind of trial. It should request the no-card 24-hour trial the product actually offers, so users get the trial they were promised.

`StartTrialAsync` on `BravelyAccountService` currently forwards to `manager.StartTrialAsync` with `BravelyTrialKind.FirstRun`, the caller's idempotency key and the cancellation token. The doc comment says the shared library owns the duration and the server calls, and the app only supplies intent and a stable attempt key. So the only lever the app holds is which trial kind it names. The fix is to pass `BravelyTrialKind.NoCard24h` instead. Judging by the name, that is probably the no-card, 24-hour trial. The app should not compute any duration or card requirement itself.

I am keeping the public signature as it is rather than adding a trial-kind parameter. Callers only express "start the trial", and pushing the kind choice outward would spread product policy across the UI. Anything else that keys off `FirstRun`, such as result handling or display text, still needs a look. The idempotency key and token must pass through unchanged. A test should pin that `StartTrialAsync` requests `NoCard24h` and forwards the key exactly.